The users-and-projects tests and the host scenes they drive are tagged with journey codes like J2, J3, J4, J5 and J21. The codes appear in the test method names (for example J3_UsersAreCreatedPickedRenamedAndDeleted) and in the summary comments of the test class and of the Scenes class. They mean nothing to anyone reading the code or a test report. The tests should be named and documented only by what they check, so the names read plainly and do not depend on an outside numbering scheme that can drift or go stale.

Today the UsersTests class carries a summary that lists "J2, J3, J4, J5, J21" before saying it covers users and comic projects through the host's scenes. Each of its five facts has a name that starts with one of these codes: J3 for creating, picking, renaming and deleting users. J4 for each project type and its workflow. J5 for the project list. J2 for the language buttons. J21 for full screen, tooltips, links and quit with confirmation. The summary on the Scenes partial class for users and comic projects repeats the same list in brackets. The rest of every name already describes what the test does, so the prefix only adds noise.

The fix is to strip the codes. Each test keeps the descriptive part of its name, and both summaries drop the code list but keep the rest of their text word for word. Other approaches are possible: a legend that explains what each J-number means, or a trait or category attribute that keeps the code as metadata. Either one would keep the external scheme alive in the code, and the point of this change is to stop depending on it. Plain names are simpler and already carry the meaning.

The test bodies do not change: same HostRun calls, same scripts, same assertions. Only the method identifiers and the comments change. The renamed methods must not collide with other tests in the class, and from the names I can see they do not. Anything that filters tests by name, such as a CI filter or a script that runs only the J-prefixed tests, would stop matching, so I should search the project for references to the old names or the J-prefix. Other scene files and test classes probably use the same kind of codes, and those should get the same treatment so the project stays consistent. I will check them rather than assume.

No new test is needed, since nothing about behaviour changes. The check is that the suite builds and the same five facts still run and pass under their new names, with the same count as before.